If a test queues an answer for a dialog that never appears, the polling timer behind that answer keeps running after the test host is disposed. It can then answer an unrelated modal dialog in a later test, which causes confusing cross-test failures. Disposing the test host should cancel every pending dialog answer so that tests stay isolated.

Today `Host.Answer(Of TForm)` creates a `Timer` with a 50 ms interval. The timer records which forms are open at that moment. On each tick it looks for a new modal form of type `TForm` that was not already open. `Dispose` disposes every open form, but nothing tracks the timer. If the expected dialog never shows up, the timer keeps ticking. Once a later test opens a modal of the same type, that form counts as "new" to the stale timer, so the timer answers it. `Answer` is `Shared` and has no reference to a `Host` instance, so the timers have to live in a shared collection.

I'll keep a shared list of timers, add to it in `Answer`, and dispose and clear it in `Dispose` before the forms are disposed. Disposing a timer that already fired and stopped itself should be harmless, but I still need to check what the tick handler does after it answers. A test should queue an answer for a dialog that is never shown, dispose the host, then open that dialog type in a new host and confirm it is not answered.